Several card classes use local variable names that don't match what the values mean. In LightCat, the hit count is stored in a variable called statusCount. Misleading names like this make the damage and draw logic harder to read and review. The names should say what each value holds, with no change in behaviour.

In LightCat's OnPlay, the value computed by the "CalculatedHits" CalculatedVar is stored in a local called statusCount and passed straight to WithHitCount. The comment above it explains that the value is the number of other live copies, so it has nothing to do with statuses. The name looks like a leftover copied between cards. MicShadow uses the same name for the same pattern, and MasterJudgement has a GetStatuses helper that actually counts live Group cards. I'll rename the local to hitCount, because that is exactly what the damage command receives.

This is a pure rename. The Calculate call, the null check on cardPlay.Target that comes before it, and the DamageCmd chain all stay the same. A lone LightCat still hits zero times.

The same cleanup goes through the sibling cards: hitCount in MicShadow, groupCount and GetLiveGroupCards in MasterJudgement, and clearer names in RedFate, PoisonElf and Squirrel. No new test is needed. Existing tests of hit counts should pass unchanged, and a build confirms every reference was updated.